In the admin "Einsätze" form, whatever is typed into the Einsatzleiter (incident commander) field never reaches the record. Saving therefore fails with "Einsatznummer und Einsatzleiter sind Pflichtfelder." even when a commander has been entered. When an existing incident is reopened for editing, its commander does not appear in the field. The commander should be saved and shown like the other incident fields.

In Pane_Einsaetze_1 every other input on the first tab is wired to the binding context with a TwoWay SetBinding: Einsatznummer, the street, postcode and place, and the Picker for Einsatzalarmart. Einsatzleiter_field has no such call, so its text stays on the control and never reaches the model's Einsatzleiter property. A required-field check that reads the model would then always see an empty commander. Loading an existing incident also leaves the field blank. I am adding the missing TwoWay binding to "Einsatzleiter" next to the others. I am not reading the Entry by hand in the save handler, because that would differ from how every other field works and would still not fill the field when an incident is loaded. I also still need to confirm the model exposes a property named exactly "Einsatzleiter" and raises change notifications for it.

A test should pin down the following. Saving without a commander shows the required-field message. Typing a commander on Tab1 and saving on Tab3 creates the incident. Selecting that incident from CollectionView_EinsatzSuche and choosing "Bearbeiten" shows the stored commander, for example "Meier", in Einsatzleiter_field.